The guide pages still refer to the shared UI controls and library by their old Casio names: CasioSettingLineButton, CasioCompoundControl, CasioLabel, CasioSeparator, and the CASIO_Lib namespace. The library now exposes these under the Dordario name, so pages that use the old names no longer build against it. The QXMZ1 guide page, with its two line buttons for the dive log and the tide graph mode, needs to use the renamed types. Its behaviour, layout and analytics tracking must stay exactly as they are today.

This page builds two setting line buttons in SetLabels. Each comes from CreateLineButton with an image name, the contents-area width, a title and a description string, and AutomationIds. Each gets a Clicked handler and is added to mDetailLayouts[CateId.Top]. The layout code later reads the buttons back from mDetailLabels via LabelId.Line1 and LabelId.Line2 and casts them to CasioSettingLineButton. It places each one with its HeightRequest, using width-proportional flags and a 30-unit gap after line1. The two click handlers track an Adobe analytics state. They then call OnTapAction, casting the sender to CasioCompoundControl and passing GuideToLogQXMZ1 or GuideUseTideGraphModeQXMZ1.

The need is a rename, not a bug in this page. The control library and its namespace are moving from Casio to Dordario naming across the project. The other guide pages are switching CASIO_Lib to DORDARIO_Lib and CasioLabel, CasioSeparator, CasioCheckboxContainer and CasioViewConstants to their Dordario counterparts. Every remaining reference to the old names breaks the build, so this file has to follow. Here that means the declared type of line1 and line2 in SetLabels, the two explicit casts in the layout method, and the two casts of aSender in the handlers.

I could keep the old names alive with type aliases, or switch the locals to var. Both would compile with fewer edits. But aliases would hide the rename and leave two vocabularies in the codebase. The other pages are being edited by plain substitution, and matching them keeps the whole change mechanical and easy to review. The explicit casts in the layout method would not go away with var anyway, because var replaces only the declared type of the local and not the cast.

The casts are where a mistake would surface at runtime rather than at compile time. CreateLineButton must now return the Dordario line button type, or the assignment in SetLabels will not compile. That is probably defined in the shared base page, which still needs a look. The layout cast assumes mDetailLabels holds that same type under LabelId.Line1 and LabelId.Line2. Where those entries get registered also needs checking, so that the stored instance really is the renamed class and not some wrapper. The handler cast to the compound-control type holds only if the line button derives from it. The existing comment says the handler is attached only to line buttons, and that assumption must still be true after the rename. OnTapAction's parameter type presumably changes in the same sweep.

Nothing else in the file should move. The resource strings, the "ATLabel_TitleLabel" and "ATLabel_DescriptionLabel" AutomationIds, and the AdobeTrackState values stay the same. The dependency on HeightRequest being set at creation also stays, as does the possible throw if mDetailLayouts lacks CateId.Top. This file's using directives may also reference the old namespace and would need the same treatment. Remaining Casio identifiers anywhere in the project should be searched for.

For verification, a build is the main gate. A UI test should also open the QXMZ1 guide page and tap both line buttons by their AutomationIds. It should confirm that each one navigates to the log and tide-graph guides and fires the expected analytics state. It should also check that both buttons sit at the same positions and heights as before.